ParallelCoordinateSystemFactory has no constructor of its own that wires up how its encodings are built. Callers need to create it from a definition, schema, plot option and the view, data and legend builders, with encodings taken from the plot option. Without that, the parallel coordinate plot cannot be set up consistently.

Today ParallelCoordinateSystemFactory is a plain internal class deriving from ParallelPlotBase with IEncodingCollection. It overrides CreateEncodingsDefinition, but it has no constructor that says which encoding-definitions builder the base should use. I want one that takes the definition, schema, PlotOption2, the coordinate system type string, the view builder, data builder, legend symbol builder and legend adopter. It should pass all of these through to base, putting a new EncodingDefinitionsBuilder in the slot for the encodings builder. The base constructor probably accepts that argument order, but I still need to check it.

I am placing the constructor in a separate partial part of the class instead of editing the large main body. That means the main declaration has to be marked partial, and both declarations must keep the same generic parameter name so they merge. ParallelPlotDefinitionFactory gets the same partial treatment so the two factories stay parallel. A test should build the factory through this constructor and confirm that its encodings come from the option's encodings.